The ask-a-friend popup that opens from a gift tile has no layout in the scene setup. Its four resource pickers (minus, icon, amount, plus) and its OK and Cancel buttons are not placed, so a player cannot really use it. The goal is a laid-out popup: pickers two by two below the headline and the two buttons along the bottom, each where a tap lands on it. Then asking a friend for, say, wool works by tapping.

The scene setup already gives the gifts popup its button spacing and offset, and it wires the help board's tutorial prefab onto the Game object's PopupConfiguration. Nothing sets the social request config's geometry, so the picker and button positions probably keep whatever defaults the type carries, and the controls overlap or sit where no tap reaches them. I'll take the config from PopupConfiguration.SocialRequestConfig() and fill its public fields directly, the same way gifts is configured. The reflection Set helper is only needed for private serialized fields like the tutorial prefab. The popup measures 2 by 1.1 from its lower left corner. I place the pickers at x 0.1 and 1.05, with rows at y 0.55 and 0.3. Each bar is 0.85 by 0.15, so the right column ends at 1.9, inside the width, and the top row ends at 0.7, which leaves room for the headline. The 0.15 buttons sit at 0.075 and 0.775 along the bar, so the plus ends just at its edge, assuming offsets are centres. The icon goes at 0.25 and the amount text at 0.5. The 0.2 navigation buttons sit at y 0.12, so they span 0.02 to 0.22 and stay clear of the lower row at 0.3. Cancel goes at x 0.6 and OK at 1.4.

The goal test should stop calling OnInputEnd on the buttons directly. Instead it should tap their screen points after giving the popup a moment to open. That way it checks that increase twice and then ok really hit the Wool picker and the OK button, and that the written request still contains type=1.